Popup identifiers are scattered across several unrelated enums and constant sets: POPUP_TYPE, UIManager.PopUps, a local PopUpType, UI.Entries.NamedEntries, PopUp constants and GameMode constants. In this level-complete controller the win-conditions check and the reward-screen show still use the old POPUP_TYPE values, while the rest of the game is moving to a single popup type owned by the Ben10 popup manager. The controller should identify the level-complete popup and open the reward screen through that same single set, so its IDs match what the popup manager actually shows and dismisses.

Three handlers in this controller check WindowManager.PopUpType against the HH_POPUP_WIN_CONDITIONS value and call AddCompletedLevel only when it matches. They are the one after the comment about recording the level, Retry, and the handler that stops the level-complete audio. Two paths then open the reward screen with HH_POPUP_REWARD_SCREEN, one through ShowPopUp after PreConfigPopUp and one through Ben10GameManager.Instance.PopUpManager.Show. Those integers come from an enum that is not the one the popup manager and other controllers use. Other files are switching to Ben10PopUpManager.PopUpType. The HUD, for example, now flags LevelCompleteFlag when it sees PopUpType.LevelComplete. If this file keeps the old enum, the numeric values could differ and the win-conditions guard could silently stop matching. Then completed levels would never be saved.

I'm mapping HH_POPUP_WIN_CONDITIONS to PopUpType.LevelComplete and HH_POPUP_REWARD_SCREEN to PopUpType.RewardScreen, still cast to int, because PopUpType and Show take ints. I could keep POPUP_TYPE and align its values instead. But then two sources of truth would remain, and that is the problem the other files are removing. The surrounding logic stays untouched: the PREVIOUS_POPUP key, the DailyChallengeManager branch, and the retry reset.

Other things need a look. Someone should confirm that the popup prefab registered under LevelComplete is really the window this controller sits on. That matters because the comment says other popups reuse this window without saving progress. Any remaining references to POPUP_TYPE elsewhere also need checking. A test should open the level-complete popup and confirm that Continue, Retry and the reward path each record the level exactly once. It should also confirm that the same controller does not record the level when it is shown under a different popup type, and that the reward screen opens with the expected ID.